When the "sir-hincd+" setting is on, the code that shrinks the product-name column in grdList keeps the configured width in a variable whose name suggests header text. That name misleads anyone reading or changing the layout logic. The name should say that the value is a width.

When the "sir-hincd+" code in group "99" is enabled, this block reads koumoku2 as a string. If that string is non-empty, it parses it into adjust, which starts at 50. It then subtracts adjust from the width of the hin_nm column in grdList. The string is held in baseheader, but it is never a header. It is the raw width text that feeds the column adjustment. I am renaming it to wkWidth so the name matches its role. No other part of the code needs to change.

This is a rename only. The null or empty check, the TryParse call and the subtraction keep exactly the same behavior. The nearby comment points out that a failed TryParse sets adjust to 0, not 50. That fallback deserves a separate look, and I am not touching it here. Because the variable is local to this block, nothing else references it. A check only needs to confirm that the code still builds and that hin_nm still shrinks by the configured koumoku2 value.